The hero detail's Item tab can already show worn items, compare them and equip a new one, but taking a worn item off has no test coverage. Job 16 asks that tapping the worn armor and pressing UnEquip in the comparison dialog show the price confirmation with its cost. Confirming it should send the unequip request to the server for that hero and item, leave the armor slot empty, and lower the displayed gold by the price. This matters because unequipping costs gold, so a wrong request or a wrong balance would cost players real currency.

The existing test, HeroItemTabShowsWornItemsComparesAndEquips, drives a PlayerRun against the replies-itemrich stub. It opens the hero screen and the first deck slot, then the Item tab. It taps an inventory item and checks the comparison dialog (Leather Armor worn vs Chain Mail), closes it, then equips another item and checks that ItemEquip is logged and the weapon slot now reads Iron Sword. It takes two "?" snapshots, so run.Screens has indices 0 and 1. Unequipping is not exercised at all, and that is the Job 16 behaviour I need to cover.

Rather than write a new test that repeats the whole navigation, I will continue the same run. The hero is already on the Item tab with the equipment shown, so I tap Item/Armor, wait, and press NCompareItemInfoDlgGui(Clone)/Equip/UnEquip. I take a snapshot there, while the price box is open. Then I press NYSPriceDlg(Clone)/Yes, wait, and take one more snapshot. That gives screens 2 and 3. Appending keeps the earlier indices stable, so the existing assertions need no change. I update the comment to say Job 15/16 and describe the unequip path.

The assertions should pin down several things. The first is the price dialog's content: Price "500" taken from the NYSPriceDlg subtree of screen 2. The second is the gold before confirming, 600,000 in screen 2. The third is the request actually sent, an ItemUnEquip log line with card_seq 1001 and item_seq 2005. The card_seq matches the hero used for ItemEquip, and 2005 is presumably the worn armor's seq in the stub. The fourth is the outcome in screen 3: the Armor slot's Name is empty (the "Name\n" form, with no quoted value) and the gold is 599,500. Checking the gold before and after ties the drop to the 500 price rather than to some unrelated refresh. The waits of 1 and 2 follow the pattern of the existing steps.

One edge case is the empty-name check. I match the full Armor line with its handler list followed by a bare Name line. Matching "Name" alone would hit any slot. I should also confirm that the stub's unequip reply really charges the gold and clears the slot. If it does not, the replies data will need adjusting, but probably nothing in this file beyond the test.